The core licence manager class no longer fits the rest of core. The product definition and the enforcement code now work with the feature type in the `com.hp.autopassn.core` namespace, but this class still expects the older pdf-helper feature type. It also uses the old names of the explicit and implicit feature-type values, and it depends on several namespaces whose names are now wrong or ambiguous.

The class should build against the current types and behave exactly as before. Feature listing, usage, overage and insufficient-capacity events, and the license-server URL lookup should all work as they do now. Callers of `getAllFeatures` should receive the core feature type.

Today this class refers to `com.hp.autopassn.core.pdf.helper.Feature` in several places:

- `getAllExplicitFeature` reads `productFeatureData.getProductDefinition().Features` into a list of that type. It then loops over it to match the feature ID parsed from each lock value.
- The public `getAllFeatures` returns a list of it.
- The internal `getProductFeatures` returns a list of it, forwarded from `LicenseEnforcer.getProductFeatures`.
- The two usage-store methods declare `pdFeature` with it.

The event builders for usage, overage and insufficient capacity pass `FEATURE_TYPE.EXPLICIT` or `FEATURE_TYPE.IMPLICIT`, depending on whether the feature is explicit.

The cause is that the shared types moved into this class's namespace. The enforcement code now declares its features as `com.hp.autopassn.core.Feature`. `ProductDefinitionUtility.getFeature` and the product definition's `Features` list probably hand back that type too. The feature-type enum values are probably now spelled `EXPLICIT_FEATURE` and `IMPLICIT_FEATURE`. So every declaration here has to follow, or the list assignments and the returns stop type-checking.

I'll write the full name `com.hp.autopassn.core.Feature` at each site rather than add a using alias for `Feature`. The class already uses fully qualified names for this type, and the enforcement code is being updated the same way. An alias could also clash with other `Feature` names that the imports bring in. The enum swap is a straight rename: the ternaries keep their conditions (`isExplicit == true`, `argIsExplicit == true`), so event classification does not change.

Several using directives need attention:
- `cache`, `client.transport.bean`, `core.pa`, `utilities.trace` and `usage.providers.feature` are probably unneeded or bring in conflicting names, so I'll drop them.
- Without `core.pa`, I want `LicenseStore` to resolve without doubt. I'll pin it with an alias to `com.hp.autopassn.core.license.LicenseStore`.
- The license-server check reads `APLMS_DOMAIN_NAME` through `Environment`. Some imported namespace probably defines a type called `Environment`, so I'll write `System.Environment` explicitly.

The lookup order stays the same: the environment variable first, then the first configured license server, then error 10115. Only HTTP 200 counts as success.

Some edges need care. `getAllFeatures` is public, so its return type changes for every caller; those callers need a look. `getProductFeatures` must match whatever `LicenseEnforcer.getProductFeatures` now returns, and that still needs checking. In `getAllExplicitFeature` the ID parsing (`Substring(1, firstIndex - 1)` then `int.Parse`) stays as is. Only the element type of the list it compares against changes, so the match on `FeatureID` has to work on the new type. The two usage-store methods only declare `pdFeature` as null before any lookup, so swapping the type should be harmless, as long as whatever they assign to it later returns the new type.

Tests should pin down four things:
- `getAllFeatures` returns the product definition's features with the right IDs and versions.
- `getAllExplicitFeature` still maps lock values to the right features by ID.
- Usage, overage and insufficient-capacity events carry `EXPLICIT_FEATURE` for explicit features and `IMPLICIT_FEATURE` for implicit ones.
- When `APLMS_DOMAIN_NAME` is set, it still takes precedence over the configured license servers.